When the graphics device is lost, a GLImage keeps holding its Direct2D bitmap and the Win2D bitmap it was made from, even though neither is valid any more. The image should drop both cleanly, show blank, and be ready to load again. That way a device reset does not leave stale resources behind or cause failures.

Today GLImage keeps two linked resources. Brush_1_CanvasBitmap is the Win2D bitmap, and Brush_1__X is an ID2D1Bitmap1 taken from it through Direct2DInterop.GetWrappedResource. Both belong to the device that made them. Once that device is lost, both are dead. The existing freeing path probably doesn't fit this case, since it is described as refusing to free locked images. After a device loss, though, a locked image's resources are invalid too. So I want a separate path that lets go unconditionally.

The wrapper is an RCW on a COM interface, so I release it with Marshal.ReleaseComObject before nulling it. I guard for null so that calling this twice, or on an image that was never loaded, does nothing. The CanvasBitmap only needs nulling. Disposing it on a dead device could throw, though I should check what Win2D does there. Whatever handles device loss needs to call this on every GLImage. Draw code also needs to treat null brushes as blank rather than failing. A test should check that after HandleDeviceLost both fields are null, that a second call is harmless, and that a later load rebuilds the image.